Every time the hero portrait changes icon, or the swap state is reset, a new grey copy of the portrait is made and the old one is dropped without being freed. These textures build up in memory over a session. Each replaced grey portrait should be released when it is no longer used.

Right now `cinzaDoHeroi` caches the grey version of the inherited hero's icon. A fresh texture is only built by `Cinza` when the cache is empty or its name no longer matches the icon name plus "_cinza". In that case the old texture reference is simply overwritten. The reset path has the same problem: it sets `cinzaDoHeroi` to null. `Cinza` probably creates a runtime Texture2D through a GPU copy. Unity does not garbage-collect such objects when their references go away, so each icon change or reset leaves one orphaned texture behind.

The fix is to call `Object.Destroy` on the previous texture before replacing it, and again in the reset before nulling it, with a null check in both places. I keep the cache and its name-matching logic, since that is what avoids the GPU copy on repeated calls. I need to confirm that the grey texture is only referenced from `retrato.mainTexture`, which is reassigned right after, so destroying it does not leave a visible material pointing at a freed texture.